The storage service for print machines is named `PrintMahcineStorageService`, a misspelling that appears in its declaration, its DI registration and its consumers such as `ScannerWorkerService`. It should be spelled correctly everywhere so the name is searchable and readable, with no change in behaviour.

`ScannerWorkerService` takes the storage service through its primary constructor as `printMahcineStorageService`. It calls `GetMqttBrokerPort().Unwrap()` on it to build the `MqttBroker` before starting it. The typo comes from the class declaration in the Printers namespace. It spreads to every place that names the type, including the `AddSingleton` registration in `SetupCommonServices`. I could alias the old name or leave a forwarding type. But the class is a plain singleton resolved by type, so renaming the type, its constructor, the registration and each parameter in one go is the cleanest option. If any reference is missed, the build breaks, so nothing slips through at runtime.

While I'm in this area, I'm also fixing the `printerNmaes` local in `PrinterStorageService.UpdatePrinters`. The `ROUTE` string "printmachineservice" is already spelled correctly and stays as it is, so the wire calls don't change. Any other consumers of the old type name still need a search. The check is that the solution compiles and the worker still starts the broker on the stored port.